The incense mini-game in the SY level has no automated test for its core rule. Lighting all the sticks together should let them burn out together and complete the task. Lighting them at different times should not count as success. Both paths need to be pinned down so that future changes to the game or the level cannot quietly break them. That includes closing the panel, which should only be allowed once the souvenir has been collected.

The existing tests in LevelSYTests cover other SY tasks through helpers such as EnterCity, Get, Tap, Click, CollectSouvenir and NoErrors. Nothing yet drives the incense game, AT_Task_1_HHLFZ_SY with its TC_Game_1HHLFZ_SY panel. Each stick in task.xiang is lit by clicking its btn_Click child, so I'll add a small Light helper that asserts the StandIn click succeeds. For the happy path I tap triggerEle three times, tap elementGame, check that panel.main is active, light every stick and run two seconds. Pressing btn_Close at that point should leave the panel open. Once CollectSouvenir has run, the same close should hide it. That pins down the "can't leave before collecting" behaviour.

For the failure path I re-enter the city and use the setup callback to clear SouvenirIsGet for task.achievementID, so the task can be played again. Then I light only the first stick, run 2.5 seconds, light the rest and run two more seconds. The test should assert that no SucTellTC success panel appears and that no souvenir model shows in PassCollectBox. I chose those two checks because they are what the player would see on success. The exact burn duration lives in the game code, so the timings are probably worth a look if the test turns out flaky. NoErrors closes the test. No production code changes are needed.